The data table providers still sit under the old DORBERIA.FIC namespaces, while the rest of the data layer now uses FI.FIC. The composite table provider has to move into FI.FIC.DataProviders.DataTableProvider along with its siblings so the project builds under one naming scheme. Its call into each source provider's LoadData also has to match how that method is called now.

The composite provider declares itself in DORBERIA.FIC.DataProviders.DataTableProvider and imports the Contracts, Models and provider sub-namespaces under DORBERIA.FIC. The sibling providers, including the transformation provider, the parameter-pairing class and the new FiltersHelper, are moving to FI.FIC. If this file stays behind, it no longer shares a namespace with MSSQLDataTableProvider and the other internal types it relies on. So I rename the namespace and the usings to FI.FIC. I also drop the imports this file no longer needs: ReportFile, ReportView, FIFRS and FRPT. I need to confirm nothing in the body still resolves through those; a build will tell me. The DailySales and Extended imports carry over.

In the branch where a source provider is loaded directly, the code calls dp.LoadData(true). I am changing it to pass a second argument of -1. I'm inferring that LoadData now takes a second parameter and that -1 is probably the "no limit" value, so the composite keeps reading every row from its sources. I still need to check that meaning against the LoadData signature and its other callers. A test should build a composite over a couple of source tables and confirm it returns the same rows and schema as before. In particular, it must not truncate the data it reads from each source.